The plugin's load and teardown code names the GUI manager by its full namespace, while the prefab manager next to it is named plainly. Along with a few needless casts and single-use temporaries elsewhere, this adds noise. The code should read consistently, with behaviour unchanged.

In the plugin's startup method and in OnDestroy, PrefabManager is used by its simple name, but the GUI manager is written out as Jotunn.Managers.GUIManager. Both managers are probably in the same namespace, so the using directive that resolves PrefabManager should also resolve GUIManager. I still need to confirm that no other type named GUIManager (for example the game's own) makes the short name ambiguous in this file. I shorten both sites, the subscription to OnCustomGUIAvailable and its unsubscription, so the pair stays symmetric. RuneStorageTerminalPanel.Shutdown and the Harmony unpatch keep their current order.

The same pass tidies other files. It drops the inline result and repair prefab name variables in the Core piece registration, the (long) and (int) casts around Math.Min, and the depositedTotal temporary. Before removing each cast, I check the operand types so the Math.Min overload and the result type stay the same. Nothing here should change behaviour, so a successful build and a load smoke test, where the terminal panel still registers and unregisters, are enough.